Alpha-based hit testing on UI images goes wrong when the sprite lives inside a shared texture, such as an atlas or a sprite sheet. Clicks then register or miss according to the wrong region's alpha. Hit testing should sample the sprite's own pixels, so clicks follow its visible shape.

Today the hit test computes posX and posY as a pixel position within the sprite. It rounds them with Convert.ToInt32, which rounds half to even, and passes them straight to m_Image.sprite.texture.GetPixel. It then multiplies the alpha by m_Image.color.a and compares the result against m_AlphaThreshold. This only works when the sprite fills its texture starting at the origin. For a sprite packed into an atlas or cut from a sheet, the texture is shared, and the sprite's pixels begin at sprite.rect's x and y. Without that offset, sampling reads the bottom-left corner of the texture instead of the sprite's own pixels.

The smallest fix is to add sprite.rect.x and rect.y to posX and posY before rounding, so the rounding behaviour stays the same. Earlier code, above the sampling, probably already clamps the position to the sprite's size. I still need to check that so the offset coordinates stay inside the sprite's rect. One more point to check is that a packed atlas may rotate or tightly pack sprites, which this fix does not address. A test should use a sprite that is not at the texture origin. It should give opaque and transparent areas within that sprite's rect distinct alpha from the texture origin, and assert that clicks hit and miss accordingly.